Naming a new player only changes things in memory, so the profile is not written to disk until some later save, and a crash right after naming loses it. Separately, if a language's locale.csv is missing, the game should still start cleanly and show the raw text keys for that language rather than raising an error.

When the profile is renamed, the profile manager updates the name in the ProfileNames list, in the active profile's PlayerName and in ActiveProfileName, but it writes nothing. So "Robin" exists only in memory until something else triggers a save. I'll have the rename call SaveActiveProfile and SaveProfileCollection at once. SaveProfileCollection itself has two faults. It swallows every exception silently, and it leaves the stream open if serialization throws. I'll declare the stream outside the try, close it in the catch, and log the exception instead of hiding it. DeleteProfile also reads ProfileNames[0] even when the list may be empty after the removal, so it should fall back to an empty name.

The tests should pin down both wanted outcomes. In the new-player flow, the test checks that Robin.profile exists in the profiles folder right after clicking Ok. In the localization test, it quits, deletes German/locale.csv, restarts in German and expects the key "UI_play" on the Play button. It also captures Console.Error during startup and asserts that nothing containing "Exception" was written. Logged exceptions probably reach stderr in the test host, which is why the test captures it. The loader's handling of a missing file still needs a look.